When the add-in runs under Mono on Unix, GetEnvVar looks only at the User and Machine environment scopes. Mono does not keep those on Unix, so variables set in the user's session are never found. Settings from the environment should work on Unix as they do on Windows.

Today GetEnvVar asks for the variable under EnvironmentVariableTarget.User and returns that value if it is not empty. Otherwise it returns the EnvironmentVariableTarget.Machine value, which is null when neither scope defines it. Variables set only for the current process are deliberately skipped. On Unix, Mono has no user or machine store behind those targets, so both lookups come back empty. The process environment, which is inherited from the user's session, is the only place the value can live there.

I add a check at the top for Environment.OSVersion.Platform == PlatformID.Unix. On that platform I return the plain Environment.GetEnvironmentVariable(varName). I do not chain that lookup after the User and Machine lookups, because that would also start reading process-only variables on Windows and change how Windows behaves. One difference on Unix is that an empty value comes back as empty rather than being treated as unset. The existing comment now needs to say that process variables are skipped on Windows only. The logging class has its own GetEnvVar, which needs the same branch. A test should check that on Unix a variable set in the process is returned, and that on Windows such a variable is still ignored.